When the WebBones exporter looks up a subcategory by custom code and the server returns an empty result rather than null, the missing-subcategory path is skipped. Autogeneration and the missing-category warning should happen for an empty result too, so products don't go unplaced.

Right now the handler calls WebBonesProductsProxy.FindCategoriesCodesByCustomCategoryCode and only treats a null result as "subcategory not found". If the proxy returns an empty MITEBEX_ContentItemCode array, the code behaves as though a match exists. So even with AutogenerateMissingSubCategories set, no category is generated and no warning is logged, and later code probably indexes into or iterates an empty array. That likely means a silent no-op or an index error.

The smallest fix is to widen the existing condition to null or Length == 0. Both cases then share the same warning and the same autogeneration or failure path, and the branch bodies stay unchanged. I'll keep the null check, since the proxy may still return null. Tests should cover all three results: null, an empty array and a non-empty array. With autogeneration on, both null and empty should lead to category creation. A non-empty array should skip that path.